The password recovery page mails out the user's existing password. We want it to set a new password and mail that one to the address instead. Also, the Continue button's return address should reach the login page intact, even when it contains its own query string.

Right now SubmitButton_Click looks up the user name by email and reads the current password with mUser.GetPassword(). It then hands that to SmtpProvider.SendPassword. That only works if the membership provider can hand back stored passwords, and it puts the user's real password in the mail. The fix is to call mUser.ResetPassword(), which produces a fresh password, and mail that. SendPassword keeps its arguments, so the mail still carries the username and a password. The comments should say a new password is sent. The provider probably has to allow reset without a password answer, and that still needs a look in the config.

ContinueButton_Click adds hdnReturnUrl.Value to the login URL without encoding it. A return address that has its own "&" would get split into the login page's query. I'll wrap it in HttpUtility.UrlEncode. The test should check that the mail no longer holds "secret1". It should also check that the mailed password signs in and the old one fails.